In the shop popup, the two methods that upgrade a pet skill and play the star effect take a parameter called `val`. The name says nothing about what the integer means. A reader has to work out from the branches and the `PET_INFO_NAME[val, 0]` lookups that it picks which pet's skill (shield, speed, hint, giant) is being handled. Rename the parameter so its purpose is plain. This makes the upgrade flow easier to follow and change. Behaviour must stay exactly the same: the same pet is upgraded, saved, and gets its star effect.

`setSkillUpgrade(int val)` builds a new `PetInfoClass` for one pet. It takes the name from `dataSet.PET_INFO_NAME[val, 0]` and looks up the saved entry in `esm.getMyPetDictionary(esm.MY_PETS_INFOMATION)` by that name to copy the id. It parses the string level, adds one, marks the pet purchased, writes the entry back into `petInfoDictionary`, and saves. `dspSkillEffect(int val)` branches on `val` being 0 through 3. It picks the matching upgrade image array (`imgShieldUpgrade`, `imgSpeedUpgrade`, `imghintUpgrade`, `imgGiantUpgrade`). It indexes that array with `dataSet.getPetLevelES2(val) - 1` to place `starEffect` on the mark that was just lit.

Both methods use the integer the same way: as the row index into the pet tables and as the key for level lookups. `val` hides that. Someone reading `getPetLevelES2(val)` has to stop and confirm that it is a pet index and not a level or a price. The fix is to rename the parameter to `petIndex` in both methods and update every use inside the bodies.

I keep this to a pure rename. The code also suggests bigger cleanups. The four nearly identical branches could collapse into a lookup over an array of image arrays. The repeated `esm.getMyPetDictionary(...)[dataSet.PET_INFO_NAME[...]]` expression could be pulled into a local. Neither is needed to make the meaning clear, and both would mix behaviour-affecting edits into something that should be trivially reviewable. I also leave the existing comments alone. The note that `dspSkillEffect` runs after `setSkillUpgrade`, so the level is at least 1, still holds and still explains the `- 1`.

Because this is a parameter rename in a C# method, callers pass the argument by position and do not have to change. The one thing to check is whether any caller uses a named argument such as `val:`. Such a caller would break at compile time, so I should search for it. I also need every occurrence inside the bodies renamed. A missed `val` would not compile, because no other symbol by that name is in scope, so the compiler catches any miss. Reflection or serialized references to parameter names are unlikely for private methods like these, but a quick search costs little.

Edge cases stay as they are. An index outside 0–3 still matches no branch in `dspSkillEffect`, so `starEffect` is shown at the initial 0,0 position. In `setSkillUpgrade` such an index would still fail at the table lookup. A level of 0 read in `dspSkillEffect` would still index -1. The ordering comment is what guards against that, and this change does not touch it.

For verification, the build compiling is the main check. A behavioural test should confirm that upgrading each of the four pets still increments the stored string level by exactly one and keeps the same id. It should also confirm that the star effect lands on the image at position level minus one in the matching array. Running that before and after the rename should give identical results.